The stored list of names, separated by a separator character, is broken into single characters when it is parsed instead of into whole names. Each letter ends up as its own key with its own random brightness. The string should be split on the separator so that each complete name becomes one entry. Empty pieces from trailing separators should still be skipped.

The code takes the first character of separatorChars as the separator. It then dynamically invokes "ToCharArray" on the stored value, passing that separator as an argument. ToCharArray does not split anything. At best it returns every character of the string, and its overloads take start and length integers rather than a char, so the late-bound call probably resolves poorly or fails outright. Either way, parts is not a list of names. The comment that follows expects null or zero-length pieces from trailing commas and assigns each remaining name a brightness between 1 and 9999, which only makes sense if parts holds substrings.

The fix is to invoke "Split" instead. I pass the separator wrapped in a char array so the late binding picks the params char[] overload unambiguously. With Split, trailing separators produce empty strings, and the existing skip logic already handles those. The loop over parts needs a check to confirm it treats elements as strings. A test should store something like "a,b," and expect exactly the two keys "a" and "b", each with a brightness in range.